In the barcode label factory, both GetImporter overloads build a throwaway local variable just to hand a FloatingElementsReaderWriter to the BarcodeLabelImporter. This duplicated noise makes the factory harder to read. Tidy it so each method plainly returns an importer, with behaviour unchanged.

Today both GetImporter methods, the parameterless one and the one that takes a ProjectionsRepository.IObject source, create a FloatingElementsReaderWriter in a local named floatingElementsReaderWriter. They pass it straight into a new BarcodeLabelImporter and never touch it again. The local adds nothing, and the same two lines appear in both overloads. I am building the reader/writer inline in the constructor call instead. Each call still gets its own fresh instance, so no state is shared between importers and behaviour stays the same. The overload with source still ignores its argument, and I am leaving that alone on purpose, since it is outside this cleanup.

I am not collapsing the two overloads into one. They are probably both required by the interface this factory implements. I am also not caching a shared FloatingElementsReaderWriter, because I don't know whether it holds state. For a test, I would check that each overload returns a non-null BarcodeLabelImporter, and that two calls give distinct instances.